The backend login test seeds the player's inventory with the ad-removal item. The test is only meant to check that inventory, tuning, news and name load in order. Owning that item probably now changes ad-related behaviour elsewhere, which makes the test depend on it. The fixture should drop that coupling.

Right now BackendLoginLoadsInventoryAndTuningThenNewsAndName registers player "P1" and gives it a one-element inventory holding an ItemInstance with ItemId "remove_ads". It then sets title data such as adFrequency "3", megaCombo "12" and r_final_time_between_boxes "0.75". With the other changes, owning that particular item probably feeds into ad behaviour. The test would then check tuning values like adFrequency against a player whose ads are affected by ownership, which blurs what it is testing.

I want to keep a non-empty inventory so the inventory-loading path still runs. An empty list might let that step be skipped trivially. Inventing some other ItemId would tie the test to a catalogue entry in the same way, so I'll use a default ItemInstance with no ItemId. I still need to check that the inventory handling copes with a null ItemId and doesn't throw or treat it as an entitlement. The test should still pin down that the inventory arrives with one item and that the tuning values apply before news and name load.